The builder methods in this layout data class that create item collections and item mappings are hard to read and maintain. They hand their data to helpers with unclear short names, and each helper differs only by the kind of key it takes. The mapping methods also set their default through an unclear method call and key member. I want this code to read plainly: the same load step for every key kind, and a visible default-value assignment taken from the key's fallback. Behaviour must not change. Collections and mappings must still be read when the data is applied, and unmapped items must keep the same default as today.

Each AddItemCollection and AddItemMapping overload follows the same pattern. It creates an ItemCollection or ItemMapping and queues a lambda in dataActions that loads the data into an adapter later. Then it returns the object. The lambdas call Ciq, Iih, giV, uik, Uip, Lif, aiI and zis. Those names are unclear and give no hint that all of them do the same job for a different key type. For the mappings, the default is set with data.xLN(dataKey.HXdR) just after the constructor receives default(TValue). Anyone reading the method has to look those up to learn that it sets the mapping's default from the key's fallback.

My plan is to give all the load helpers one name, LoadData, as overloads. The C# compiler already picks the right one from the key type and data type, so the calling lambdas become identical and the key type itself shows which path runs. I prefer this to giving each helper a name like LoadNodeLabelCollection. The key parameter already carries that information, and a single name makes the symmetry across node, edge, node-label and edge-label keys plain. For the default, I use a DefaultValue property on ItemMapping and a FallbackValue property on the data key in place of xLN and HXdR, so the line reads as an ordinary assignment. Nearby code in the W3 namespace is getting similar renames: LinkedCursor and LinkedEnumerator; Count, First and Last on the bend list; and NextItem and PreviousItem on each bend. That should keep the naming consistent across the layout graph.

Overload resolution needs care. An EdgeDataKey<bool> goes to both AddItemCollection, with an ItemCollection<TEdge>, and AddItemMapping<bool>, with an ItemMapping<TEdge, bool>. The two LoadData overloads must differ by their third parameter so the collection path and the mapping path stay separate. The same applies to node, node-label and edge-label keys. The helper definitions are not in these hunks, so I still need to check that every LoadData overload exists with matching parameter types, and that no generic overload is broad enough to catch a call it should not. I also need to confirm that DefaultValue and FallbackValue are declared and wired to the same storage xLN and HXdR use now.

The order of steps stays the same. The mapping is still built with default(TValue) and then given the key's fallback before the action is queued. The lambdas still capture the data object itself, so anything added to a collection or mapping after the Add call still counts when the data is applied, as the existing comments say. Nothing in the returned objects or the dataActions list changes.

A test should pin down two things. A mapping created from a key with a non-default fallback must report that fallback for unmapped items after apply. Items added to a returned collection or mapping after the Add call must still be visible to the adapter. Each of the four key kinds should be covered for both collections and mappings, including the bool case. That would catch a call that binds to the wrong LoadData overload.